When a regular (non-special) cave fight is played, its loot is not collected properly. The cave case only proceeds if a special cave fight response exists. Without one, normal cave loot is skipped entirely. If one exists but the regular response is missing, the code can fail on a null. Regular cave stages should give their loot reliably, and a missing response should simply mean no loot.

In the Cave case of `LootManager`, the guard only checks `GetCave_Special_Fight_Start()` for null. It then reads the stage number from the last entered stage id with the "cave_" prefix stripped. Above 1000 it takes `cave_loot` from the special response, and otherwise from `GetCave_Fight_Start()`. A normal cave fight probably only fills the regular response, so the guard turns it away and its loot is never handled. When the guard does pass because a special response is present, the regular branch dereferences `GetCave_Fight_Start()` with no check at all, as the existing comment admits.

I'll widen the guard to pass when either response is non-null. That lets each branch meet the case where its own response is absent, so both branches will use `?.cave_loot`. The existing `loot != null && loot.Length > 0` check already turns a null array into "no loot", so nothing else in the branches needs to change. I'm choosing this over separate guards per branch because it keeps the single stage-id parse and the existing structure. The stage-number threshold stays as it is. I'll update the comment on the regular branch to describe the new behaviour. Tests should cover four cases: a regular stage with only the regular response (loot appears), a special stage with only the special response, a stage whose matching response is missing (no loot, no exception), and neither response present (the case is skipped).